The app now has its own DTO classes under ElnoRa.App.DTOs. Since then, the pages inside ElnoRa.App no longer compile where they refer to the shared DTOs.Xamarin types, such as the exercise list that SuperSeriePage receives. Those references must point at the shared library types again so the app builds.

SuperSeriePage takes, and keeps in its ejercicios field, an IList<DTOs.Xamarin.EjercicioXamDto>. That name is written partly qualified inside namespace ElnoRa.App, so C# looks for DTOs relative to the enclosing namespace first. With ElnoRa.App.DTOs now holding classes like Sede, Persona and SedeDto, DTOs.Xamarin is taken as ElnoRa.App.DTOs.Xamarin, which doesn't exist. The shared library's namespace is hidden and the name fails to resolve. The same applies to the using DTOs.Xamarin directives placed inside namespace ElnoRa.App in other pages, such as DeportEjercicioPage.

I could rename the app's DTO namespace or add aliases. But renaming would touch every new file and its callers. Prefixing with global:: is the smallest and clearest fix, and it matches the existing global::Xamarin.Forms usage. Using directives at file level, outside any namespace, already resolve from the root, so those can stay as they are. I still need to check the remaining pages for nested usings and qualified names. The test that matters is a clean build, with SuperSeriePage still accepting the caller's list of shared EjercicioXamDto objects unchanged.